In the Wi-Fi hotspot wizard, the format description follows the mode selected in the picker rather than the configuration's actual mode, so the two can disagree. Also, a bad or malformed file path crashes the page instead of being logged like access and I/O errors. Both should behave consistently.

The format description method switches on SelectedWiFiHotSpotMode.HotSpotMode. That is the selection in the UI. The value that actually applies is WiFiHotSpotConfiguration.HotSpotMode, and the two can probably drift apart, for example before a selection exists or while it is being synced. So I will switch on the configuration's mode directly. That also avoids dereferencing the selected item, which may be null. Modes not handled by a case still leave the description null, as the comment says.

In the file-reading block, only UnauthorizedAccessException and IOException are caught and logged. An invalid path, such as one with illegal characters, throws ArgumentException, which currently goes up to the page host. Path errors belong with access and I/O errors, so I will add a catch for ArgumentException that only logs it, and update the comment to say so. Catching ArgumentException also covers ArgumentNullException, which I accept here. Tests should show that a malformed path gets logged and lets the wizard continue, and that the description follows the configuration's mode.